Across the FPS service component, many identifiers and log strings are misspelled, such as "Initlize", "Microphohne", "Micphone", "Progress" where "Process" is meant, "UPdate", "Asyc" and "platfom". They make searching and reading the code harder. Correct the spellings consistently without changing behaviour.

The config manager exposes a static InitlizeConfigAsync(string json) that runs on Task.Run. It logs "InitlizeAllConfig Error" when parsing fails and falls back to CreateDefaultConfig when AllConfig is null or the manager is disposed. The misspelling is cosmetic, but the same "Initlize" root appears across the service: rigInitlized, RIGInitlized, InitlizeMEF, InitlizeEvent, IntitlizeDebugLog, and XSplitGameCasterEx.InitlizeAsync. So I want to rename them all at once instead of leaving a mix of spellings.

For this file, I rename the method to InitializeConfigAsync and fix the log text to "InitializeAllConfig Error". The fallback logic stays exactly as it is. The rename breaks callers, so FPSService.InitModule has to await the new name. I should search the rest of the project for any other caller, including callers outside this component. No tests depend on the log wording, as far as I know. A build plus a quick run of InitModule, one with valid JSON and one with invalid JSON, should confirm the default config is still created.